OperatorService is a partial class split across several files, and each file names the same dependencies differently. The context factory appears as _dbFactory, _domains, saves and contextFactory. The settings appear as _settings and opts. The airport lookup appears as _airports and atlas. Reading one part of the service gives no hint of what the others call the same thing. Every part should use one consistent set of names, and behaviour should stay exactly as it is.

In the ramp parking method, the FBO shares come from _airports when it is present and are empty otherwise. The save context comes from _dbFactory. Basing is checked through _settings?.Basing.Enabled. The same objects appear under other names elsewhere in the service, so I am settling on one set: saveFactory for the context factory, options for the settings, facilities for the airport/FBO lookup, standings for the relation store and board for the fuel/live board. These read like primary-constructor parameters, which is probably where the declaration should end up. I still need to check the part that holds the constructor and field declarations so the single declaration matches these names.

In this method the rename is mechanical. The empty-ICAO early return, the null check on facilities, the null-conditional on options and the midnight cutoff all keep their current behaviour. The renames elsewhere go with it, and so does the change of GetBusiestAirportsAsync to BusiestAsync with a default count of 8. I need to update callers and the IOperatorService interface to the new method name if it is declared there. A test should confirm that ramp parking still returns an empty map for an empty code, and that it returns no basing entries when basing is disabled or options is null.